On the card gacha result screen, every card is shown with the first card's prize status and duplicate-unlock status, whatever card is being shown. In a multi-card draw, later cards can therefore show the wrong prize or duplicate information. The completion callback can also fire more than once if the detail flow is reached again. Each card should show its own data, and the callback should run only once.

When the result animation ends, or the user skips it, the controller calls CallBackInstance if it is set and then goes to Detail(). The callback is never cleared, so reaching either path again (for example, a skip after the animation has already finished) runs it a second time. The simplest guard is to null it right after invoking it, in both places. I prefer that over adding a separate "already called" flag, because the existing null check already expresses "call once" once the field is cleared.

In the detail setup, prizeFlg and isSame both read hitCard[0], while a cardIndex is evidently available there. That is why every card reports the first card's prize and autoDivide state. Switching both reads to hitCard[cardIndex] fixes it. The mana figures come from AutoDecompoManaTotal and gamemoney, which are totals rather than per-card values, so I leave them as they are, though whether the "current amount" math suits per-card display probably deserves a look. I should check that cardIndex is always within the bounds of hitCard. A test should pin a multi-card draw where only a later card is a prize or a duplicate, and check that the callback fires exactly once when finish and skip both happen.